When two players tie on points or on time, the end-of-game score screen changes their numbers to break the tie, so a player can be shown a point or a second they never earned. Ties should still get distinct, stable positions, with real values displayed.

Right now the ranking loop in Score handles an equal score by adding one to the other player's Score. It handles an equal chrono by adding one to their PChronoSec. That does give distinct positions, but it writes into the players' data. The displayed points and times are then wrong, and every later comparison sees the changed values. I'd rather break ties without touching state. I'll count a tied opponent as ahead only when its index in controller.Players is greater than this player's. That gives every pair one consistent order, and each position is used once.

The existing test expected Carol's bumped 101 points, and hid the time problem because Carol already had a different time. I'll give Carol and Alice the same points and the same 1min10. The test should then pin down that both show their true 100 points and 1min10, that Bob stays first and fastest, and that the index tie-break puts Carol above Alice and names her the slowest.